The headless host's scene builders do not match the real game closely enough for the play and title tests. The title menu and one of the title windows are built visible when they should start hidden, so the screen text shows UI that a player would not see yet. The ADV engine has no "Asami" character with a Spine "smile" animation, so scenario lines that animate her have nothing to drive. The input popup also looks up its submit label by searching. The built scenes should start in the same state the game does.

Right now the builder creates the title panel with a CanvasGroup at alpha 0 but leaves the GameObject active. The window whose main panel holds the slot texts and a Close button is left active too. Alpha 0 does not stop text from showing up in Game.Look() or from being clickable by path, so tests see menus before the title handler reveals them. In the game these panels start inactive and the handlers turn them on. So I will deactivate _titlePanel right after creating it, and deactivate the window's _mainPanel once its buttons are built. The handlers probably activate them before fading, but I still need to check that neither one assumes the panel was already active.

For the scenario side, I will put an AdvGraphicObjectSpineMecanim named "Asami" under the AdvEngine. I will give it a SkeletonMecanim with a fresh SkeletonDataAsset, add a "smile" Spine.Animation lasting 1.5f to its skeleton data, and register a matching SpineAnimationData. The name and animation have to match what the scenario commands look up, and the duration matters if a command waits for the animation to end. Whether GetSkeletonData(true) on an empty asset gives back usable data still needs a check.

In the input popup I will set _submitButtonText from the label the TitleButton helper already returns, instead of calling GetComponentInChildren<Text>(). That way I use the exact object the helper made, and the result does not depend on which Text is found first or on whether it is active. A test should check that the title menu and that window are hidden at first, and appear only after their handler opens them. It should also check that a scenario smile on Asami runs, and that the submit label text updates.